The main window still opens the About dialog itself when the workspace asks for it, and it still treats a layers popup as part of the main toolbar. Both are being dropped. The main window should stop depending on them while Escape keeps closing whatever toolbar popups remain.

Today the constructor subscribes to `Workspace.AboutRequested` with a lambda that shows a new `AboutWindow` owned by the main window. The Escape branch of the key handler checks three toolbar popups: `StampToolPopup`, `FiltersPopup` and `LayersPopup`. If any is open, it closes all three, marks the event handled and returns, so the tool manager only sees Escape when no popup is open. Once the layers popup leaves `MainToolBar` and the workspace no longer raises `AboutRequested`, these references stop compiling. So I drop the subscription and take `LayersPopup` out of both the condition and the reset, and leave the rest of the Escape logic as it is.

Other files change along with this one. The toolbar XAML probably loses the popup, and the workspace probably loses the event, or About is shown from somewhere else. That still needs a look so the About dialog doesn't end up unreachable. A test should pin down that Escape with the stamp or filters popup open closes it and is handled. With neither open, Escape should still reach the tool manager.